The code that builds this control's visual tree stores its main Path shape in a local variable named `obj0`. The name says nothing about what the object is, which makes the setup code for geometry, transform and fill hard to follow. The variable should get a name that says what it holds. The control's appearance, named-element registration and animation targets must not change.

The constructor creates a Grid, sets it as Content, and builds a Path whose data is a ring made of two arcs. It registers the Path under the name "path" with RegisterName, gives it a TransformGroup of scale, skew and rotate transforms so animations can target it, and fills it with a vertical LinearGradientBrush using Stretch.Uniform. The only thing wrong is the local name `obj0`, an opaque placeholder. That name sits beside a registered name of "path", and it makes each later line that sets Stroke, Fill or RenderTransform read like generic object wiring.

I'll rename the local to `path` so it matches the string passed to RegisterName. That keeps the code-side and name-scope identities consistent and helps anyone matching it to storyboards that target "path". I'm choosing a plain rename over anything more, such as pulling the setup into a helper method. This is purely about readability, and a local rename carries no behavioural risk. I need to check that no other local called `path` is already in scope in this method, and that no later code in the constructor still uses `obj0`. The registered name string stays exactly "path", so storyboards targeting it are unaffected. No test change is needed beyond the control still building and animating as before.